The sales form is hard to read in a few places, and one calculation carries a hidden assumption. Several fade-in loops build a throwaway string just to set the gray overlay's opacity. The sale's outstanding amount sits in a variable called "manualBalance" even though nothing about it is manual. The bill-draft strip decides whether it needs a scroll bar using a value called "lastButtonWidth" that is really the width of all buttons, and that sum uses a hard-coded per-button width. I want clearer names, less noise, and a scroll check that stays right if the button width changes.

Today each fade loop runs i from 0 to 9, builds a string such as "0." plus i in a local, and passes it to Convert.ToDouble with CultureInfo.InvariantCulture to set grayEffectForm.Opacity. The local is used only once, so I'll pass the concatenation straight into the call. The result is the same, and the invariant culture stays so the decimal point still parses on any locale. The same pattern appears in other forms of the project, and I'll inline it there too for consistency. When saving a sale, the code rounds GrandTotal to the nearest whole number (midpoints away from zero), subtracts paidAmount, clamps negatives to zero, and stores that in sale.BalanceAmount. "manualBalance" suggests a user-entered override that doesn't exist, so I'll rename it to balance. The clamp and the assignment stay as they are.

The draft-bar sizing is the only part that could change behaviour. After laying out the buttons with x += buttonWidth, it computes (count − 1) × 164 + 154 + 10 when there are drafts, and 0 otherwise. It compares that to pnlBills.Width and sets the panel height to 55 or 41. The name lastButtonWidth is wrong, because this is the whole strip's width, so I'll call it totalButtonsWidth. The literal 164 is probably meant to equal the step used in the layout loop. Using buttonWidth there keeps the overflow test in step with the real layout, instead of silently drifting if someone changes the width. I need to confirm that buttonWidth is declared outside the loop and is still in scope at that point. I'll also check what value it holds today, since a value other than 164 would change when the scroll appears. The 154 + 10 term for the final button and its margin stays as it is.

Tests should check that the overlay opacity still steps through 0.0 to 0.9 in tenths. They should check that BalanceAmount is zero when the paid amount exceeds the rounded total, and equals the difference otherwise. For the draft strip, they should cover zero drafts (height 41) and a count whose total width just exceeds pnlBills.Width (height 55).